The shared audiometry enums are getting new member names so the suite uses one naming style: MCL and UCL in capitals, descriptive test IDs, Both instead of Bilateral for ears, AC and BC for transducers. This word recognition view model still refers to the old threshold-type names, so it will stop building once the rename lands. It needs to keep finding the same MCL and UCL curves as today, through the same fallback order. No user-visible behaviour should change. The point of the work is clearer, consistent names across modules.

When the speech audio mode or transducer changes, this view model finds the MCL curve with three lookups on m_wordRecognitionDataSet.GetCommonData, joined by null-coalescing. It first asks for the selected output's transducer with SpeechAudioMode. If that fails it asks with no transducer, then with no transducer and AudioMode.Unaided. All three pass false explicitly as the last argument. UCL uses the same three steps but leaves out that argument, so it relies on GetCommonData's default, as the nearby comment says. The only thing tying this code to the rename is the spelling ThresholdType.Mcl and ThresholdType.Ucl, which probably no longer exist once the enum changes. Other modules are already moving to ThresholdType.MCL and UCL and to the other new names.

I am only respelling the six threshold-type references as MCL and UCL. The lookup order, the transducer argument, the explicit false for MCL and the missing flag for UCL all stay as they are, so the curve picked and the handler re-wiring around m_uclData and the MCL curve work exactly as before. I could keep the old member names as obsolete aliases to avoid touching call sites. I am not doing that, because two names for one value make switch statements and name-based resource lookups confusing, and the other call sites are changing anyway.

Other things still need checking. Any place that saves, serialises or looks up these enum values by name, for example resource strings keyed by the enum member name, probably has to follow the rename, or saved sessions and translated labels may break. A test should confirm that for a given data set the MCL and UCL lookups return the same curves before and after the rename. It should cover all three fallback steps and the default aided flag for UCL.